The 3D battle move arrow is attached to the source unit when shown so that it follows it, which makes it part of that unit's hierarchy and exposes it to whatever happens to the unit, such as scaling or removal. It should still track the unit but stay independent of it.

Right now the show method sets `Inst.transform.parent` to `from.transform` and zeroes the local position. Following works, but the shared arrow becomes a child of a unit. It inherits that unit's scale. If the unit is destroyed or deactivated, the arrow probably goes with it, and then the static `Inst` no longer points at a usable object. A later show would then fail. `Update` only calls `LookAt` toward `dst` with `src.transform.up`, so the parent was only there to keep the position in sync.

I'll stop reparenting and keep following the unit by hand. Show places the arrow at `from.transform.position`. `Update` copies `src.transform.position` whenever `src` is not null, before the existing LookAt, which still needs both `src` and `dst`. Position then never lags a frame behind rotation, and a destroyed source just stops the tracking. I still need to check whether an earlier show left the arrow parented, and whether `Hide` or other code depends on the parent. A test should move and scale the source after showing and check that the arrow matches the source's world position but not its scale. It should also destroy the source and check that the arrow survives to be shown again.